Some names in the game's main class mislead readers. The high-scores font field is named as if it were a 36-point font, but it is loaded from the "Regulators33" asset. The board-cell loops in the touch handling and the board drawing store the horizontal pixel position in a variable called `row` and the vertical position in `col`. A comment admits that this is backwards. I want these names to say what they actually hold, so the font matches its asset and the cell coordinates read as x and y. Behaviour must stay exactly the same.

The fonts region declares `fontRegulators36`, and the content-loading code fills it with `Content.Load<SpriteFont>("Fonts\\Regulators33")`. The only uses I need to handle are in the high-scores screen. There it measures "high scores" to centre the title, then calls DrawString with a 1.5f scale. The "36" in the name is simply wrong. Anyone reading the draw code could think a 36-point asset exists, or think the 1.5f scale makes up for a different base size. I will rename the field after the asset it loads, `fontRegulators33`. The asset path stays as it is, because the asset is correct.

The board loops have a worse problem. In the touch handler and in the board-drawing pass, the nested loops over x and GameSettings.GameBoardHeight compute `GameSettings.GameBoardLeftBoundsX + x * pieceOffsetX` and store it in `row`. They store `rowPositionsY[y]` in `col`. That is a horizontal coordinate called a row and a vertical coordinate called a column, the transpose of the usual meaning. The touch handler carries a comment that, besides describing the cell geometry, warns about this. Both values are pixel positions, not indices, so `squareX` and `squareY` describe them best. The draw code's own comment already calls these "board square locations".

I considered just swapping the names, so the x value becomes `col` and the y value becomes `row`. That would be correct in a grid sense, but it still suggests indices when the values are screen coordinates passed straight into `new Rectangle(x, y, width, height)`. Another option is to keep the names and improve the comment, but that leaves every reader to remember that the names are inverted. The squareX/squareY names match the Rectangle argument order and make the comment unnecessary. I will trim the comment so it only describes the geometry: cells are 90x83 in base units, 135 apart horizontally starting at 85, on the three y rows in rowPositionsY. I will drop the part explaining which variable holds what.

Consistency is the main thing to get right. The draw pass builds a Rectangle in four switch cases (Bucket, Cactus, Armadillo, Empty), and each one has to change together. The touch rectangle also feeds `ScaledContains`, so the argument order must stay (x, y) after the rename. If one site swapped the arguments, the rectangles would end up transposed and the game would probably still compile. The renamed locals shadow nothing else in these loop bodies, but I will check that no other local is already called squareX or squareY in those methods.

For the font, I need to find every reference to `fontRegulators36` in the class, including any I have not looked at closely, so nothing still refers to the old name. The field is private by default, so no other type should use it. A build will catch any I miss. Content asset names stay untouched, and GameSettings is not affected.

A test should show that nothing changes at runtime. Tapping a given board cell should still resolve to the same `gameBoard.GetGamePiece(x, y)`. Each square type should still draw at the same rectangle. The high-scores title should still measure and draw with the same font and scale. If the project has any rendering or input tests around the board, they should pass unchanged. Otherwise, a manual check of tapping cells on all three rows and opening the high-scores screen is the sensible regression check.